When applying the current coordinate system info in this view model, any exception thrown inside the drawing transaction leaves the active AutoCAD document locked. The document lock should always be released, whether the work inside the transaction succeeds or fails, so the document stays usable.

Right now, when CurrentCSInfo is set and IsSelectCS is false, the code takes LockDocument() on the MdiActiveDocument and then opens a transaction in a using block. It calls docLock.Dispose() only after that block ends. The existing comment already admits the problem: if anything inside the transaction throws, the Dispose call is skipped and the lock is never released. The using block disposes the transaction, but not the lock.

The simplest fix is to wrap the whole transaction block in try/finally and move docLock.Dispose() into the finally. A nested using for the lock would do the same job. I keep the explicit variable and the finally because it changes the structure the least and keeps the comment accurate. I still need to reword the comment to say the lock is released in the finally. Exceptions still propagate as before. A test should force an exception inside the transaction, for example a CurrentUnitsName that matches no unit, if that path throws. It should then confirm the document can be locked or edited again afterward.